The in-game HUD's weapon button has no working way to switch weapons by touch. Players who carry more than one weapon need a change button on the weapon button that appears whenever another slot holds a weapon. Pressing it should start the pawn's weapon change.

Right now the HUD's weapon button shows the current weapon's name and ammo, and its reload button appears while the magazine can be refilled. The Annihilation end-to-end test only covers the weapon button press, which becomes a manual aim, the skill button, which starts cloaking, and the win once every enemy is killed. Switching weapons is not covered. I want the change button's visibility to come from the pawn itself. It should show when GetNextValidWeaponSlot from CurrentWeaponSlot returns a different slot, meaning another slot holds a weapon. A pawn with a single weapon therefore never sees a useless button. I set that state in UpdateControls next to SetReloadButtonState.

For the test, I extend the existing Annihilation scenario instead of writing a new one, because that scenario already spawns every team slot and drives the HUD through Host.Presses. After the aim step, a press on "WeaponButton/WeaponChangeButton" must report "pressed". The pawn must then reach ActionId_ChangeWeapon within the same bound as the other steps. This depends on the default loadout giving the player a second weapon, which I still need to confirm. The press path also assumes the change button is a child of WeaponButton. After that the skill and win steps continue as before, and I update the test comment to describe the change step.